The juggernaut's gun sweeps wrongly whenever its parent body is rotated, because the sweep step adds its speed to the gun's world-space angle. The gun should sweep up and down by its own angle relative to the juggernaut, so that it behaves the same whatever way the body faces.

The up and down sweep steps in mJuggernautGunController each read the current angle from transform.rotation.eulerAngles.z, which is the world-space rotation. They add or subtract Time.fixedDeltaTime * rotationSpeed and pass the result to setGunRotation. The setter probably works on local rotation, as the bounds checks that flip goingUp seem to. If so, any rotation on the parent is folded into each step. The gun then jumps, or gets stuck at a limit, whenever the juggernaut is not at zero rotation.

The fix is to read transform.localEulerAngles.z in both the up and down paths, so the read matches the space the gun is driven in. I still need to check setGunRotation and the bound comparisons to confirm they use local angles, including how they handle wrap past 0 and 360. A test should rotate the parent and check that the gun sweeps smoothly between its limits relative to the body.